Disposing one dataset alignments executor currently disposes the tool readiness client that other executors resolved from the container share, so those executors fail afterwards. Separately, a failure while cancelling alignment execution goes unnoticed. The shared client should outlive individual executors, and cancel failures should reach the user.

Right now the executor's Dispose calls toolReadinessClient?.Dispose() and then nulls the field. That client is probably a shared instance registered by the module, so disposing any one executor tears down the client for every other executor and for the module, which owns it and presumably disposes it itself. The fix is for the executor to stop disposing it and just drop its reference. I would rather not add reference counting or a per-executor client, because ownership already lies with the module, and the executor never created the client in the first place.

CancelAlignmentExecution fires CancelAlignmentAsync() and discards the task, so a fault is silently lost. I'll chain HandleFaulted from the shared WPF utils and report through statusUpdateService.ReportError with the exception message. The test should resolve a second executor, dispose it, and then check that the first still runs ExecuteDatasetAlignmentsAsync to Ended before the module is disposed.